The Equals overrides in the unit stats classes, such as FirefighterStats and ParamedicStats, compare each field with a negated equality, which reads awkwardly and likely trips style or analyzer rules. We want these comparisons written in the plain, direct form, with exactly the same equality results, so the code is easier to read.

Right now FirefighterStats.Equals casts obj to FirefighterStats and returns false if the cast gives null or if any of MaxOxygen, AirDamageThreshold, ExtinguishingPower, DoorBreakingEfficiency, ClimbingSpeed or CarrySpeed differs. Each difference check is written as !(x == y). That works, but it makes the reader unwrap the logic, and it is probably what the style tooling flags. ParamedicStats has the same pattern for CarrySpeed, HealingPower, TransferSpeed and RevivalChance. I want to change every stats class consistently rather than leave a mix of forms, and I still need to check the other stats types for the same pattern.

The fix is to write each check as x != y. The fields look numeric, probably floats. For built-in numeric types, != gives the same result as the negated ==, and that holds for NaN as well, so Equals behaves the same. I should confirm that none of these fields is a type with its own operator != that disagrees with its ==. A test should pin down two cases: instances with equal fields compare equal, and a change to any single field makes Equals return false.